The test scene that the start builds does not include the city map, the guide or the other objects that the game code looks up by path or tag. Because of this, tests that reset the game, create the city or run the novice guide each set up their own placeholders beforehand, and every test does it in its own way. I want the start's scene to carry these objects itself, so that tests in this networking file and in the others run on the same scene and need no setup hooks of their own.

In this test file, Boot takes an optional place callback. It builds the TestScene from the test's Lua, runs the callback, and then runs frames with the server. Only SwitchesServerAndStoresIt passes a callback. Its job is to add ScrollViewCityMap, AllAnimaCtr and NoviceGuideCtr under GUIRoot, because ResetGame clears the city, and the scene from Start.BuildScene has no city objects. Other test files do similar setup. GameManagerTests has a CityScene helper, and the guide tests have a hand-built Guide() plus their own tag and Resources.Folder juggling. All of this setup is duplicated and can drift out of sync with what the game code actually looks up.

The cause is that BuildScene only builds a thin canvas tree. The fix is to have BuildScene build the real tree: the city map, its Anima with AllAnimaCtr, GuideRoot with its cover, the GuiCamera tag, the Player tag, and the world map. Configure should also point Resources.Folder under the data directory. Once that is done, the place parameter in Boot has no caller left, so I will remove it instead of keeping an unused hook. The comment on the switch test saying that the test adds the city objects also goes. Another option would be to share one helper across the test files, but the game's own entry point should produce a scene the code can run on, so the fix belongs in BuildScene.

One edge case needs care. If a test still adds a component that the scene now already has, the object could end up with duplicate components, so every caller of the old helpers needs to be removed. The switch test should still show the game reset, the Lua ReSetGame call, dialling "SelServer 127.0.0.2", and the stored IP, now without any extra placement step. That proves the start's scene is enough for ResetGame.